The install-result messages in this program file build their text with a mix of MSG.Story and MSG.GetWord. The project is settling on a smaller set of message-lookup calls, and other program files are moving to GetWord and GetSentence at the same time. These handlers should build their text the same way. Every fragment that now goes through Story should be resolved as a word lookup, so that localisation of these messages follows one path. Colours, output targets and the state handling after each message must stay exactly as they are.

Each handler in this file has the same shape. It checks `_action != null && _action.installed`. When that holds, it writes a coloured message with MSG.Aff or MSG.AffMultiple to either `osTarget` or `GetProgramName()`. It then sets `cdAction` to `CdAction.none` or `CdAction.burning` and calls a follow-up: `setInactive`, `end_NoNeedForSaves`, `refreshLayout`, `resetPlayer`, `SetIdleStatus` or `resetEntries`. The message is always a looked-up prefix, then `VarG.twoPoints`, then a looked-up suffix. Some of those lookups go through `MSG.Story`, some through `MSG.GetWord`, and a few use `MSG.GetSentence`. The GameScene handler and the fx_SelectionRmap handler each mix Story and GetWord inside a single message.

The problem is that inconsistency. The other files in this round of work move their specialised lookups to plain GetWord or GetSentence. Those lookups include `Getsentence_MSGwhiteSpace_placeDeDevant`, `GetSentence_placeDeDerriere`, `GetSentence_LangGenderDeterminer`, `GetTemplate`, `GetSentenceTemplate` and `GetHomologedText`. Story is probably on the same path toward disuse. If I leave it here, this file remains an outlier that still depends on a lookup the rest of the code is dropping.

My plan is to turn every `MSG.Story(...)` in these handlers into `MSG.GetWord(...)` and keep the key string unchanged. I am choosing GetWord over GetSentence because these fragments sit on either side of `twoPoints` as short labels. Two handlers already use GetWord in exactly those positions. The existing `MSG.GetSentence("additiveCap")` and `MSG.GetSentence("")` calls stay as they are, since they already use one of the two target lookups. Some keys look unusual, such as the long string about a tower attack on tower ID -1, or "LaunchLastChance from attackType: ". I am not reinterpreting any key. The goal is only to switch the lookup, and renaming keys would be a separate localisation change with its own risk.

Several calls pass an empty key: `MSG.Story("")` in the vmap, LaunchLastChance and fx_SelectionRmap handlers. These become `MSG.GetWord("")`. I still need to check how GetWord handles an empty or missing key compared with Story. If Story returned an empty string and GetWord returns a placeholder or logs a warning, the visible text changes. The same check applies to keys that contain spaces or punctuation, like " - " and "vmap.". Nothing else in these handlers should change. The `MSGcolor.red` and `MSGcolor.blue` choices, the choice of Aff versus AffMultiple, the target, and the `cdAction` assignments all stay the same. In the handler with the "none" comment, the idle branch still depends on `cdAction` being reset, and I am leaving that untouched.

Other call sites of Story across the project probably need the same change before Story can be retired. I have not audited them yet, so I will search for remaining uses. I also need to confirm that any localisation tables Story read from are reachable through GetWord for these keys.

For tests, the most useful check is that each installed-action branch still emits prefix, `twoPoints` and suffix. Each piece should now match what GetWord returns for the same key, with the same colour and target as before. A second check should confirm that `cdAction` ends up as `none` or `burning` exactly as it does today and that the same follow-up method runs, so the lookup swap cannot disturb the state machine. One case should pass an empty key, to pin down the output for `GetWord("")`.